The log-severity and state enums have moved to a new naming scheme (for example `LogType.Information` and `StateType.Standby`, `StateType.Active`, `StateType.Park`), and sibling X01 files already use it. This file still uses the old uppercase members for log severities and for the idle, play and disconnected states, so it no longer fits the rest of the platform code. Bring it into line so the connect sequence, disconnect sequence, fault polling and fault-event logging keep the same behaviour and log the same messages at the same severities. Comments that name the old states should be updated too.

This file runs the X01 network connect sequence step by step: throttle checks, connecting to the Galil controller, reading calibration and torque offsets, verifying and burning the program, starting data records and running the watchdog. It also runs the disconnect sequence, polls faults and logs fault events. Almost every step calls `Log.Add` with `LogType.NORMAL` or `LogType.WARNING`. The last connect step sets the state to `StateType.IDLE`. Disconnect step 1 also forces `IDLE` while the main sequence winds down, and the final disconnect step sets `StateType.DISCONNECTED`. The sync fault only counts while the state is `StateType.PLAY`.

The sibling files already use `LogType.Information`, `LogType.Message`, `StateType.Standby`, `StateType.Active`, `StateType.Park` and `StateType.Center`. So the enums have most likely been renamed, and this file is left on the old vocabulary. It probably does not build now. I need to map each old member to its new equivalent. `NORMAL` becomes `Normal` and `WARNING` becomes `Warning`. `IDLE` becomes `Standby`, which matches the state-reset log line elsewhere that now reports `StateType.Standby`. `PLAY` becomes `Active`, the same state the statistics code now checks for motion. `DISCONNECTED` becomes `OFFLINE`.

The `DISCONNECTED` to `OFFLINE` mapping needs the most care. Disconnect step 1 already compares `State.CurrentState != StateType.OFFLINE`, so `OFFLINE` is clearly a live member. After this change the end of a disconnect lands in the same state that step 1 treats as "don't force Standby". That is consistent: a second disconnect on an offline platform won't request a transition. I want to confirm in the enum that no separate disconnected state survives that other code expects to see after a disconnect.

Some members keep their current spelling: `StateType.OFFLINE`, `StateType.JOGGING`, `StateType.RUNNING_PROGRAM` and `ConnectResult.CONNECT_OK`. I'm leaving them alone and not renaming them by guesswork. Whether they still exist under those names in the enum definitions still needs a look. If the build complains, they belong to the same sweep. The jam and error fault conditions, including the `State.LastState.Equals(StateType.RUNNING_PROGRAM)` check, keep their logic exactly as it is.

I could add the old uppercase names back as obsolete aliases in the enums so this file stays as it is. I'm not doing that. The other X01 files have already committed to the new names, and aliases would leave two spellings for the same state. That would make it easy to compare against the wrong member later. A straight rename here keeps the vocabulary single. I'll also update the comments that mention the old state names, the one about waiting for the main sequence to reach idle and the one about sync faults during play, so they don't describe states that no longer exist.

For tests, the important behaviour is this. A completed connect leaves the platform in `Standby` and reports `CONNECT_OK`. A completed disconnect clears faults and leaves it `OFFLINE`. A disconnect started while enabled and not offline first requests `Standby` and waits for the main sequence to finish. The sync fault is raised only when servos are unsynced and the state is `Active`, not in `Standby`. The throttle-check-failure, old-firmware, invalid-calibration, torque-offset and rotation-calibration messages, and fault-event lines, are logged at warning severity, and the rest at normal. Message text is unchanged, so any log assertions on strings should still pass.